When the screen showing the need bars is unloaded, its bars still react to later need changes, as if the destroyed screen were alive. A destroyed bar display should stop responding, so it does no stray redraws and raises no errors once its scene has gone.

UICloserValues adds its ValueChanged handler to SGameIA.OnParameterChanged, which is a static event, and nothing takes it off again. Destroying the object therefore leaves the handler on the event. The next SGameIA.SendChangesInParameter still reaches the dead component and redraws its Sleep fill, or touches objects Unity has already destroyed. I'll remove the handler in OnDestroy. That is the one point where the object is certainly going away. Unsubscribing in OnDisable would also cover a panel that is only hidden, but I'm not sure where the subscription is made. Pairing it with OnEnable could change behaviour for bars that are toggled off and on, so OnDestroy is the safer fix.

The test in MainScreenTests wires and activates a UICloserValues, steps once, then destroys its game object and steps again. Next it sets m_sleep to 10 and sends a Sleep change of -70. It then checks that closer.Sleep.fillAmount is still 0.8f, so a late redraw would make it fail.